On the admin settings page, the "Standard user as privileged user" checkbox does not reflect the device's actual setting when the page opens. Changing it and pressing Apply also never reaches the device. An administrator therefore cannot see or change whether standard users get privileged rights. The page should show the device's current value and write any change back on Apply. The device checks page should then show the new value.

ReadAdminParameters queries the hybrid interface for each admin flag, such as IsHistoryWithoutSAAllowed, IsLoadCDSAllowed and IsChangeEncoder0OffsetWithoutSAAllowed. It stores each result in the device-page parameter object `p` and then raises OnPropertyChanged("GetDevicePageParameters"). WriteAdminParameters pushes those same flags back with the matching setters. The standard-as-privileged flag is absent from both methods. The checkbox is bound to GetChecks.StandardAsPrivilegedUserAllowed, which belongs to the checks model rather than `p`. So the admin page shows whatever the checks model last held, and Apply drops the user's edit.

I'll add IsStandardAsPrivilegedUserAllowed and SetStandardAsPrivilegedUserAllowed calls alongside the other flags. I'll keep the value in GetChecks instead of moving it into the device-page parameters, because the checks page reads the same property and both pages should agree. Since the read now modifies GetChecks, ReadAdminParameters must also raise OnPropertyChanged("GetChecks"), or the bound checkbox won't refresh. The conversion follows the neighbours: a nonzero value means true, and B() converts the bool on write.

A test should set the host's flag to 1, call ReadAdminParameters, and assert that GetChecks shows true. It should then clear the flag, execute ApplyPageCommand with "Admin", and assert that the host value is 0. Finally, ReadChecksFromDevice should confirm that the checks page sees false.